The scale class's events can't be used as they stand. Most of its delegate types take a single argument of their own type, so no handler can say anything useful. Meanwhile the code in the other partial files raises these notifications with real payloads: a flag plus a dictionary, a bucket number plus a dictionary, a scale number and weight, or nothing. It also raises them under names that don't match the declared events. Subscribers need events whose handler signatures match what is actually raised, and the class needs to build again.

Right now the scale class declares a set of public events, such as EConnectionRealTime, EMeasuringSignalsRealTime, ETankMeasuringComplete, ETankInchComplete and ESystemRunCompete. They are typed by nested delegates like RealTimeValueEventArgs and DicDoubleEventArgs. Almost every one of those delegates takes one parameter whose type is the delegate itself. No caller can build a meaningful argument for that, and no subscriber can learn anything from it. The partial-class code that raises the notifications shows what is really meant. A connection change passes SystemEnum.RealTimeFlagEnum.PLCConnection with a Dictionary<int, bool>. Initialisation-complete and restart-complete pass nothing. That code also calls names like RealTimeStatusMessageYHEventArgs and ScaleManageInitComplete, which match none of the declared events.

So the cause is a mismatch between declaration and use. I'll give each delegate the signature its raisers use. RealTimeValueEventArgs becomes (RealTimeFlagEnum, Dictionary<int, bool>). DicDoubleEventArgs becomes (DicDoubleFlagEnum, Dictionary<int, double>). DicBucketDoubleEventArgs becomes (int bucket, Dictionary<int, double>). DeviceActionEventArgs takes nothing. DeviceActionParamEventArgs takes an int flag, CheckScaleEventArgs takes a scale number and a weight, and ManualSignalEventArgs takes a bool and an int[] of client handles. The flag enums live in the SystemManage.SystemEnum namespace. I'll add a namespace alias SystemEnum so that references read SystemEnum.RealTimeFlagEnum, as the sibling files already write them.

The events are spread over more than one partial file, and the raising code sits in files other than the ones that declare many of the events. The cleanest shared shape is one block of private delegate fields (te, tf, tg, th and so on) in the partial file that already declares the other events with explicit accessors. Every event then gets explicit add/remove accessors that combine into its field. Raisers anywhere in the class invoke the field after a null check. The other option is to keep field-like events and rename every raise site to the event name. That would leave this file inconsistent with the partial that already uses accessor-backed events like EManualSignalComplete, so I'll match that pattern. The field names are terse and unclear, but they only need to be consistent across the partials. I'll keep the existing comment about copying the handler to a local before invoking. The raise sites as written test the field and then call it directly, and that still needs a look.

Dropping the using of DeviceServiceEx.DataType makes the bare Channel reference unresolvable or ambiguous. I'll qualify IDeviceChannel fully as DeviceServiceEx.Device.Channel<DeviceServiceEx.Device.Group<DeviceServiceEx.Device.Item>>. I'll also remove the SaveParameterActionEventArgs, GetDoubleValueEventArgs and GetBoolenValueEventArgs declarations here. The field block in the other partial still types ug, uh and ui with them, so they are probably declared elsewhere in the class. I need to confirm that before building, or the build breaks.

Elsewhere, every raise site in the other partial files has to switch to the field names and pass arguments in the new order. Every subscriber outside the class has to change its handler to the new parameter lists. Several stale usings in sibling files (CommonEnum, DeviceManger, CommonService.Model, AutoScale.Common) go at the same time, and the build will tell me whether anything still relied on them.

A test should attach a handler to EConnectionRealTime and drive both the connected and disconnected paths. It should check that the handler receives PLCConnection with key 1 set to true and then to false. It should also check that after the handler is removed, it is no longer called. The same pattern applies to a parameterless event such as ESystemRunCompete and the initialisation-complete notifications. For ETankInchComplete, the test should check that the bucket number arrives separately from the dictionary.